In the routine that draws direction markers for the selected lines, the two point collections have misleading names. The one called `starSs` holds line directions, and the one called `outDirs` holds line positions. A comment is needed just to explain the swap. Rename them so each name says what it holds, and keep the drawing behaviour exactly as it is. This is a readability fix for whoever maintains this code next.

Right now the loop calls GetLineDir_Pos for each entry in lineDatas. It appends `dir` to `starSs` and `pos` to `outDirs`. The empty check tests `starSs.Count < 1`, and then it calls DrawObj.DrawLinesDirection(starSs, outDirs). So `outDirs` actually holds positions and `starSs` holds directions, which is nearly the reverse of what the names suggest. The comment exists only to warn readers about this. The order of the arguments is what matters: directions go first and positions second. I am taking that order from the comment and leaving it alone.

The fix is a pure local rename, to `dirs` and `positions`. The empty-count check moves to `dirs`, which has the same count as before, and the call keeps its argument order. I keep the comment and reword it. I considered swapping the meaning of the names or reordering the arguments, but either could change behaviour silently, so I rule both out. The variables are local to this method, so nothing else needs to change. The parameter names of DrawLinesDirection probably deserve a look, to confirm that directions really come first. A test would only need to confirm that the drawn markers match what is drawn now for the same input, including the case with no lines.